The gesture save routines open a StreamWriter, write the JSON, and then close it by hand. If the write throws, the file handle stays open and the output file can remain locked until garbage collection. Saving should always release the file, even when the write fails. The append or overwrite behaviour of each save in this file should stay as it is.

Both save methods here follow the same shape. They make sure the directory under Application.dataPath + SAVE_PATH exists, open a StreamWriter on a path built from relativePath plus a suffix, call WriteLine, call Close, and then log. The "_UBER_GlobalSnowSpecGloss" writer overwrites (append is false) and the "_History3LumaTex" writer appends. Close only runs if WriteLine succeeds, so an IO error leaks the handle. I'll wrap each writer in a using block. That gives deterministic disposal without a hand-written try/finally. Keeping the explicit Close inside is redundant but harmless, since Dispose after Close is a no-op. It also keeps the edit small and matches the sibling save methods I'm converting the same way.

In this file I keep each writer's append flag unchanged, because overwrite and append are different contracts for callers. A test should throw during a write and then check that the file can be reopened. It should also check that repeated saves still overwrite or append as before.